The named arguments used to build the motor module details calculation input are vague or misleading. "simpleLoad" holds currents, and "createReport" does not clearly describe what it toggles. The order-number names also read awkwardly. The parameters should have self-describing names so that the print path and other callers are easier to read and less likely to be misused.

In the print factory, the calculation input is built with named arguments: simpleLoad receives requiredCurrentValues, createReport is true, and orderNumbersForGantry and orderNumbersForMainSub pass through the two converter order-number collections. The need is to rename these parameters on the input type's constructor to simpleLoadCurrents, applyExtendedChecks, gantryConverterOrderNumbers and mainSubConverterOrderNumbers. The new names say what the values are: load currents, a switch for extended checks, and order numbers keyed by converter kind. Because this call site uses named arguments, it stops compiling until it is updated. I'm only changing names here. The values passed, including true for the flag, and cpuPulseFrequencyLimitForConverter stay the same.

The constructor itself lives elsewhere. Every other caller that names these arguments needs the same update, so I'll search for each old name. Positional callers are unaffected, but I should make sure the renamed flag really means extended checks and not report generation. Since behaviour should be identical, existing tests around GetMotorModuleDetailsInput should pass unchanged. A useful check is that the print factory still produces an input carrying the same currents, flag value and order numbers as before.